The JSON helpers misbehave in several ways. Under a German thread culture, dates written with a fixed pattern and decimal strings such as "12.50" do not round-trip or parse correctly. A subclass of a type marked with a JSON title loses the title. Titled objects ignore the null-value setting and the useDeserializer option. ToJsonFile and ToXmlFile also count retries wrongly and can give up without logging an error. Output should be culture-independent, subclasses should keep their titles, titled and untitled objects should behave alike, and retryVersuche should mean retries after the first attempt, with a logged error at the end. Tests should cover all of this.

Most of these faults live in the JSON helpers. The date converter formats with string.Format(Format, value), which uses the current culture. Under de-DE the "/" in "MM/dd/yyyy" is probably written as ".", so reading the value back probably fails. JsonDecimalConverter leaves CultureInfo null when no culture name is given, and then parses with the thread culture, so "12.50" under de-DE probably becomes 1250. The fix is to pass CultureInfo.InvariantCulture to the format call and to make the null-name case fall back to the invariant culture. An explicit culture name still works as before. Making the invariant culture the default fixes every converter that has no culture name, which is better than asking each caller to supply one.

For titles, GetJsonObjectTitle reads JsonObjectAttribute with inherit: false, so a derived type without its own attribute serializes untitled. Switching to inherit: true gives Stammkunde the "Kunde" title.

The titled branch has two more gaps. When writing, it builds the token with JToken.FromObject(objekt), which drops the serializer settings, so null values appear even though the untitled branch suppresses them. I will build it with JsonSerializer.CreateDefault(serializerSettings). When reading, the titled branch always calls jtoken.ToObject<T>() and ignores useDeserializer. I will route it through JsonConvert.DeserializeObject<T>(jtoken.ToString()) when the flag is set, the same way the untitled branch already does. Both old comments that described the asymmetry as intended have to go.

The retry loop in ToJsonFile has an off-by-one. It rethrows on versuch++ > retryVersuche and loops while versuch < retryVersuche. With retryVersuche of 0 or 1, the first failure leaves versuch at 1, the check does not fire, and the loop condition ends the loop. The method returns false without ever reaching the outer catch, so nothing is logged, and with 1 there is no retry at all. Changing the checks to >= and <= makes retryVersuche the number of extra attempts, and the last failure always rethrows into the logging handler. The XML writer has the same loop with zaehler, so ToXmlFile gets the identical change. RemoveInvalidXmlChars also drops surrogate pairs because it tests each char alone. It should keep a pair whole and still remove a lone surrogate.

The tests need to pin down the following. Under de-DE, for a date with a single-digit month and day and for a late-October date, Termin.Datum must survive ToJson and FromJson unchanged. "{\"Betrag\":\"12.50\"}" must read as 12.50m. The test must restore both CurrentCulture and CurrentUICulture in a finally block.

For titles, a Stammkunde with only Nr set must serialize to exactly {"Kunde":{"Nr":5}}, which checks inheritance and null suppression at once, and must read back. A titled "Zeit" string read with useDeserializer: true must come back unchanged; the ToObject path probably reparses it as a date.

For file writing, the test points ToJsonFile at a path under a regular file. That must return false and leave exactly one Error entry from ToJsonFile in a fresh DefaultProtocolProvider. A second case creates the target folder on a thread after 50 ms; with retryVersuche: 1, the single retry after the 150 ms wait must succeed. Since CoreProtocolProvider.Provider is static, the JSON and XML test classes both go into a "CoreProtocolProvider" collection, so xUnit does not run them in parallel and they cannot overwrite each other's provider.